The red-point checks in UpAndRedPointManager are cluttered with single-use locals such as bIsOpen, isShow, freeRed and gotty. Each one holds a function-switch or data-pool result that is tested or returned on the very next line, which makes these short predicates harder to scan. The other parts of this partial class are being cleaned up the same way. In this file, the treasure-hunt checks, the ShenWangDian hint, the LuckyRoll check and the DaZhiGou-by-baseId check should read directly from their conditions, with no change to which red points appear or when.

Right now CheckChaoFanTreasureHunt, CheckHuaShenTreasureHunt, CheckLingBaoTreasureHunt and CheckZhanHunTreasureHunt all have the same opening. Each reads BitOperator.GetBitFlag on PlayerDataPool.FunctionOpen, using bits 573, 574, 575 and 576 respectively, and stores the result in bIsOpen. The next line returns false if that flag is not set. After that comes the free-time test: a tempTime of -1, or a tempTime at or before ServerTimeHelper.CurServerTime, means a free draw is available. Elsewhere, the ShenWangDian check stores CheckShenWangDianHint() in isShow and then adds Type_ShenWangDian through AddOtherRedPoint. CheckLuckyRollNewRed and CheckActivityDaZhiGouRedPointByBaseId each store a call result in a local (freeRed, gotty) only to return it on the next line.

None of these locals carry any meaning that the call name does not already express, and none is read twice. The oddly named gotty in particular adds nothing. This is a readability problem, not a behaviour problem. The same pattern is being flattened across the other files of the partial class, such as the guild member alert, the equip strengthen flags and the survey state, so this file should match them.

My approach is to inline each expression straight into its if or return. I could instead keep the locals and just give them better names, but with only one use apiece a name is still noise. The surrounding code already writes plenty of checks directly inside the condition, so inlining matches the prevailing style. I will leave the hard-coded bit numbers 573 to 576 alone. Replacing them with named FunctionSwitch values, the way CheckBossGBRedPoint does, would be a separate change, and I cannot be sure those enum members exist.

On edge cases, the order of evaluation matters. In every function I touch, the inlined call still happens at exactly the spot the local used to be assigned. It is never moved past another side effect or skipped by a short circuit. The function-switch test still runs before ChaoFanTreasureFreeTime and the other free-time fields are read. The ShenWangDian comment says the hint is checked ahead of time and fires no bottom-menu event. That comment stays accurate because the call still runs once, unconditionally, at the same point. The LuckyRoll and DaZhiGou functions still make a single call and return its bool unchanged, with the baseId passed through as before.

Nothing else needs to follow from this. The public signatures do not change, so callers of CheckLuckyRollNewRed and CheckActivityDaZhiGouRedPointByBaseId are unaffected. The comments above each method still describe the behaviour correctly. I will check that no later line in these functions still refers to a removed local, since that would show up as a compile error.

Any test should pin down equivalence. For each treasure hunt, a cleared function bit should give false whatever the free time is. With the bit set, a free time of -1, a time equal to the current server time, and a past time should all give true, and a future time should give false. For ShenWangDian, a true hint should add the Type_ShenWangDian red point and a false hint should not. The LuckyRoll and DaZhiGou wrappers should return exactly what their underlying data-pool calls return.